When the defender's view is moved to the attacker's camera spot for a boss fight, it keeps its straight-down angle, so the ship and the boss are not framed well. Both cameras should share one tilt that shows the ship and boss from the attacker's spot, and the ship and unit field from the defender's spot.

Right now the scene builder gives the attacker camera, at (0, 20, -12), a tilt of 65 degrees. The defender camera, at (0, 30, 4), looks straight down at 90 degrees. GameController moves the defender's camera to the attacker's position for a boss fight but keeps its rotation. The defender then looks straight down from the attacker's place, and the framing is wrong. I could have GameController also copy the rotation when it moves the camera. But that code path stays simpler if the two cameras simply never differ in rotation.

So I pick one angle, 79 degrees, and assign the defender camera the attacker camera's rotation instead of giving it its own value. A comment will explain why they are tied. The catch is that 79 degrees has to work from both positions. It must frame the ship and the boss from the attacker's spot, and the ship and the units' field from the defender's higher spot. That still needs a visual check in both roles and during a boss fight. A scene test could pin down that the two camera rotations are equal.